When a paper is loaded, image paths in question titles, notes, option contents and child questions are rewritten to point at the local data folder. Today this also changes every "/" anywhere in that text into "\". Fractions like "1/2" and dates come out wrong, and self-closing tags such as "<br/>" become "<br\>". Only the image source paths should change: the folder goes in front and their slashes become backslashes. All other text and markup must stay exactly as written, so questions show what the author typed.

Right now each field that contains "<img src=" goes through three string steps. First it replaces `<img src="` with the same prefix followed by dataFilePath and a backslash. Then it replaces every "/" in the whole string with "\". Finally it turns "<\" back into "</" so closing tags survive. The comment above the first copy admits that a self-closing "/>" stays as "\>". The real problem is that the middle step is global. Any slash in ordinary question text, such as a fraction, a unit like "km/h" or a date, is corrupted as soon as the field also holds an image. The same block is copied for title, note and each itemList entry's content, and again for every child question's fields. That makes twelve copies across the two loading paths.

I could keep patching the chain and add another fixup for "\>". That would only handle one more tag shape and would leave text slashes broken. The cause is that the slash rewrite has no scope. The fix is to confine it to the text between the quotes of the image source. A regex on `<img src="([^"]*)"` gives me exactly that span. Inside the replacement I build dataFilePath, a backslash and the captured path, and convert "/" to "\" in that string only. It matches the same literal prefix the old code targeted, so the images that used to be rewritten are still rewritten. A full HTML parser would be overkill for a local path fix-up.

I'll put this in one private static helper and call it from all twelve places. Each call site keeps its existing Contains("<img src=") guard, so the flow and the points where null fields would throw stay as they are. I'm not changing null handling here. The comment near the first block needs updating, because it currently describes the global slash replacement and the "<\" repair. The file also needs a using for System.Text.RegularExpressions.

I'll use a MatchEvaluator instead of a replacement pattern string. dataFilePath is an arbitrary folder path, and a "$" in it would be read as a substitution token if I spliced it into a pattern. With an evaluator the path is inserted literally. Slashes inside dataFilePath itself also become backslashes, as they did before. Several images in one field are each handled, because Regex.Replace covers every match.

There are edge cases where behaviour shifts. If a field contains "<img src=" followed by a single-quoted value, the guard still passes but the regex doesn't match. That text now comes through untouched, where before all its slashes were flipped and no folder was added either. An empty src becomes just the folder plus a backslash, much as before. An absolute or http source would still get the folder prepended, same as the old prefix replace; I'm not addressing that here. Attributes after the src value and the rest of the tag, including a trailing "/>", are no longer touched.

A test should feed in text such as `1/2 <img src="img/a.png"/> and </p>` with a folder like D:\p. It should check that the source becomes D:\p\img\a.png, and that "1/2", "/>" and "</p>" all survive unchanged. It should also cover two images in one string, a nested path like "img/sub/b.png", and a folder containing "$" to pin the literal insertion. Running it over a child question's itemList on each loading path would confirm the helper is used on both.